In the bank receipt allocation grid, an amount typed into AffectEncBanque that exceeds the invoice's Solde is refused with a message, but it has already been saved to the row. Only amounts up to the balance should ever be stored. Also, on form load the dependent fields and tables do not come out right from the first account and model rows. Loading should fill them consistently.

Right now, when the active cell is AffectEncBanque, the handler calls ultraGrid1.ActiveRow.Update() before comparing anything. It does this so that ActiveCell.Value holds the newly typed amount. The result is that the row is committed first, and only afterwards does the code compare Val with the Solde cell, set e.Cancel and exit edit mode. A refused amount therefore sits in the data source even though the user was told no. My plan is to read the pending value without committing: take ActiveCell.Text while the cell is in edit mode, otherwise take Value. Then I call ActiveRow.Update() only in the else branch, when the amount passes. The comparison stays strict, so an amount equal to the balance is still accepted.

One edge case needs a look. An empty or non-numeric Text makes Convert.ToDecimal throw, while a null Value yields zero. Number formatting in Text also depends on the culture.

On load, I'll select the first CmbModele row before the first CmbCompte row. The account's RowSelected probably depends on the model already being selected. I should confirm that against the RowSelected handlers.

Tests should pin three things. An amount above Solde leaves the row unchanged. An amount equal to Solde is committed. A fresh load fills the dependent fields.